The recursive file search helper in the WSDL import library uses cryptic local names like AL and DA, which makes it hard to see what each list holds. Rename them so the method reads clearly, with no change in behavior.

FileSearch collects every file under stRootPath that matches stPattern. It adds the direct matches from Directory.GetFiles to a list called AL. It then walks Directory.GetDirectories and recurses into each subfolder, storing each result in DA. It appends DA to AL when it is not null and returns AL. The two-letter names say nothing, and DA in particular gives no hint that it holds a subfolder's results. I rename AL to files and DA to subfolderFiles, which say what each holds.

This is a pure rename inside one private method. The signature, the recursion, the null check and the ArrayList return type all stay as they are. Since the names are local, no callers need to change. I'm not switching to List<string> or Directory.GetFiles with SearchOption.AllDirectories, because that would change types or behavior. Any existing test of the recursive search should still pass unchanged.